The Walk behaviour builds its movement parameter tables with the Boo runtime's Hash type and imports Boo.Lang. Other scripts also rely on Boo runtime helpers. The goal is for these C# scripts to compile and run without any dependency on the Boo runtime, using only standard .NET collections. Movement must behave exactly as it does today.

Right now WalkForward, LeapForward, HopLeft and HopRight each create a Boo.Lang Hash. They fill it with a "y" or "x" offset, a "time" of 1 and an "easetype" of "linear", and the methods go on past the lines I'm changing, probably handing the table to a tweening call. Hash is the only thing Walk takes from the Boo.Lang import. That ties a C# script to the Boo runtime, which may not be present in newer setups. Hash is a Hashtable subclass, so swapping in System.Collections.Hashtable keeps the Add calls and the keys and values the same. Whatever receives the table probably expects a Hashtable anyway, but I still need to check how the table is consumed further down each method.

I'm choosing a plain Hashtable over a generic Dictionary. Switching to a Dictionary would mean changing whatever signature receives the table, and the values mix floats, ints and strings. Other files need the same cleanup, for example ActionTrigger's RuntimeServices.op_Addition call becomes ordinary string concatenation. A check should confirm that each movement method still moves the object by the same offset over the same time.